The public static field `LevelSelectionScript.temp` records which level panel is active: 1 for the first panel, 2 for the second, and 0 as the reset value. Its name gives no hint of that meaning, so anyone reading the button layout, the progress-marker logic or the tests has to work it out. This field is shared across scripts and tests, so it should carry a name that says what it holds.

Today `ButtonsAnimation` checks `temp == 1` to lay out the children of the "Levels" transform and `temp == 2` for "Levels2". It moves the ten buttons into rows with iTween. Elsewhere, `LevelsManage.Start` shows progress markers only when `temp` is 2. The test base class resets it to 0, and a test sets it to 2. So the value is really "which levels panel is showing", and I'll rename the field to `levelsPanel`. It keeps its type, default and values. I'm not turning it into an enum here. That would change every comparison and assignment, and I want a pure rename with no change in behaviour.

Because the field is public and static, every reference has to change together. That means the field itself, the two branches in `ButtonsAnimation` and the summary comment above it, `LevelsManage`'s check and its doc comment, the reset in `GameTest`, and the assignment in `LevelSelectionTests`. I'll also rename the test `ProgressMarkersShowOnlyWhenTempIsTwo` so it matches. Scene files serialize only instance fields, so a static rename probably leaves no stale data behind. I still need to search the project for any other uses, including the places that set the value to 1 or 2. The existing tests should pass unchanged, and they pin down that markers act only when the value is 2.